Writing an audit-log entry is done in more than one place, and one of those places is a public helper on PerfilServicio that other services call just to log. PerfilServicio is a profile and backup service, not a logging API, so other code should not lean on it to write the log. Audit-log writes should go through the project's shared SQL helper. The same entries must keep landing in ECP_LogAuditoria.

Today PerfilServicio.RegistrarBitacora runs an INSERT into ECP_LogAuditoria with Usuario, Accion and Detalle. The backup-settings method uses it to log AJUSTAR_RESPALDOS. The background read-only restore test uses it to record its result, and so does RespaldosServicio.BitacoraAsync. The project probably already has a shared Sql.BitacoraAsync(db, usuario, accion, detalle) with the same argument order, so this helper is duplicate code. I will point every caller at Sql.BitacoraAsync and delete RegistrarBitacora, so there is one place that owns the audit table.

I still need to search the project for any other RegistrarBitacora callers before I delete it. I also need to confirm that Sql.BitacoraAsync writes the same columns to ECP_LogAuditoria and handles an unopened connection the same way Dapper's ExecuteAsync does, because the restore-test path hands it a fresh SqlConnection. In the background task, the try/catch that swallows logging failures and the finally that resets _restaurando stay as they are. A test should check that AJUSTAR_RESPALDOS and the PRUEBA_RESTAURACION_* rows still appear with the same usuario and detalle values.